The QR code work layer's event handlers carry names borrowed from other layer classes: AutoQRCodeWorkLayer_*, AutoTextWorkLayer_* and BarcodeWorkLayer_*. Anyone reading it, or searching the project for a handler name, lands in the wrong place or mistakes which class does what. The sibling layers (DataMatrix, Barcode, Text) have the same mismatch. Each layer's handlers should carry that layer's own name, so that QRCodeWorkLayer's handlers all start with QRCodeWorkLayer_. Behaviour must not change: every event should still reach the same handler body, both in the constructor and in the second wiring block further down.

The QR code layer wires its events in two places. One is the constructor block near the top. The other is a second subscription block further down, probably a re-attach after deserialization or cloning. Most handlers already use the QRCodeWorkLayer_ prefix, but several do not. Three are prefixed AutoQRCodeWorkLayer_: the fill colour handler attached to BackgroundColorChanged, plus the location and size handlers. Two are named AutoTextWorkLayer_, for precision and precision of angle. The IsFixedSizeChanged handler is named BarcodeWorkLayer_FixedSizeChanged. These names look copied from other layer classes. They mean nothing here, and when you search for BarcodeWorkLayer_FixedSizeChanged you get hits in several unrelated classes.

The fix is a plain rename of the six private methods to QRCodeWorkLayer_FillColorChanged, QRCodeWorkLayer_LocationChanged, QRCodeWorkLayer_SizeChanged, QRCodeWorkLayer_PrecisionChanged, QRCodeWorkLayer_PrecisionOfAngleChanged and QRCodeWorkLayer_FixedSizeChanged. Every subscription in both wiring blocks then has to point at the new names. Missing one leaves a compile error, not a silent fault, so the compiler will catch any I overlook. I am keeping the "FillColor" wording rather than renaming to "BackgroundColor". The sibling classes use FillColorChanged for the same event, and matching the property name would widen this into a semantic rename nobody asked for.

I am also leaving the bodies alone. The FixedSize handler returns early when IsConstructing is true. The precision handlers copy values to DataLayer without an undo step. The size handler alone also stores ZoomFactor. The doc comments describe all of this, and none of it depends on the method names. I considered consolidating the duplicated subscription blocks into one helper. That is a separate refactor, though, and it carries risk around ordering and double subscription, so I am not doing it here.

These handlers are private and attached with explicit delegate construction inside the class. Nothing outside should reference them by name. Reflection or designer-generated wiring would be the exception, and a quick project-wide search for the old names will confirm there is none. The names are not unique to this file: DataMatrix, Barcode and Text each declare their own AutoTextWorkLayer_PrecisionChanged and similar. So the search will turn up those classes too, and each needs its own rename in step. DataMatrix gets DataMatrixWorkLayer_*, Barcode gets BarcodeWorkLayer_*, and Text gets TextWorkLayer_*. The Text layer also has a handler misnamed BarcodeWorkLayer_AutoAdjectFontSizeChanged, which is worth fixing in the same pass.

One edge case is the second wiring block. If it subscribes handlers after an earlier unsubscribe, the -= and += sites must use the same new name. Otherwise the build fails, because a stale -= site would name a method the class no longer has. I need to check that any unsubscription sites, if present, are renamed as well.

For tests, no behaviour should change, so the checks are regressions. Changing location, size, background colour, precision and precision of angle on a QR layer with a DataLayer should still update the DataLayer. Size should update ZoomFactor while location does not. Toggling IsFixedSize outside construction should still record its change. During construction it should not. A round trip through whatever path uses the second wiring block should show each event firing its handler exactly once.